In EmpowerLiveApp, SendSamlLink and SendRemoteSession each repeat the same check: forward to the UI only when the target instance is null or is this app's instance. The repeated logic can drift apart. It should live in one place while behaving exactly as it does today.

Today SendSamlLink and SendRemoteSession each contain the same guard. If instance is null or equals _liveAppInstance, they call Notify with their own UiNotifications method and payload. Otherwise they do nothing, so a notification aimed at another UI instance is left to that one. Only SendSamlLink carries the doc comment explaining this. The cause is plain duplication. Any third instance-targeted notification would copy the guard again, and a fix to one copy could miss the other.

I'll pull the guard into a private helper that takes the instance, the method name, and the argument as object. The explanatory comment moves onto the helper and is reworded to cover any payload. Both senders become one-line expression bodies. Notify already receives method and argument, so passing them through works as long as Notify accepts an object argument, which I should confirm. I don't want one generic helper per payload type, because it adds nothing here. A test should pin that null and matching instances notify, and a different Guid does not.